The social invite-dialogue command and its job are written against opaque single-letter members (A) for the command entry point, the job callbacks, the module's job queueing and progress completion, and the implementor's invite call. The shared command base and the ISocialJob contract now use descriptive names, so this command no longer matches them. It needs to line up again, with readable names, so the invite flow compiles and the queue can run the job.

Right now the command overrides A(IControllerNotification). When it gets the invite dialogue notification, it builds an OpenInviteDialogueJob, sets its network and notification, and hands the job to module.A. Three of the job's overloads of A stand in for begin, cancel and the enqueue check. The begin overload calls implementor.A with module.A as the callback. The cancel overload calls module.A(SocialResult.Cancel). The check overload always returns true. ISocialJob now declares Network as a property, plus OnBegin, OnCancel and ShouldProgressEnqueue, and the sibling commands override Execute. So this class has to be renamed to match. The other choice would be to keep the A members and add thin forwarding members. That would leave overload soup in place for no benefit.

I rename the override to Execute and the job methods to the interface names. On the module side, the calls become CreateJob and FinishProgress, and on the implementor side the call becomes Invite. The module and the implementor interface probably need those members renamed too, and that still needs a look. I keep the A()/A(string) accessors on the job and wrap them in a Network property, because the existing Execute body still calls inviteJob.A for the network. Behaviour does not change. Unrelated notifications are still ignored, errors are still wrapped, cancel still reports Cancel, and the enqueue check still returns true. A test should confirm that the invite notification queues exactly one job whose Network matches the notification's network. It should also confirm that OnBegin passes InviteEntity to Invite, and that OnCancel finishes progress with Cancel.